The tests that drive the MG4C against the board stub each repeat the same dozen lines: build the driver, register a request listener, collect its replies, wait for it to connect. Any change to how a test connects has to be made in every copy, and the copies can drift apart without anyone noticing. I want that setup written once and shared, so each test states only what it checks. The second test, whose reply handler throws on the first GetMac, must keep exactly the behaviour it has today.

Today both tests in this file build an MG4C by hand. Each registers the Requests object with RegisterMGRequestListener, subscribes to OnResponseRequest to push (command, data) pairs into a BlockingCollection, sets a ManualResetEventSlim from OnConnected, starts Connect("127.0.0.1", board.Port, token) on Task.Run, and asserts the event fires within 10000 ms. The two copies differ in one thing: the second test's reply handler also throws InvalidOperationException on the first GetMac reply, to show the driver survives a listener that fails.

I'll pull the common part into a static helper that takes the board, the token, the requests and the replies collection, and returns the connected driver. The first test only needs the side effects, so it can drop its mg variable. For the second test I could give the helper an optional extra callback, but that makes the helper less plain than the tests it serves. Since it returns the MG4C, the test can attach its throwing handler to the returned driver's OnResponseRequest. The catch is the order of calls. Before, one lambda added the reply and then threw. Now there are two subscribers, and the helper's one, which adds to replies, is attached first. Multicast delegates run in the order they were subscribed, so the reply is still recorded before the exception. The throwing handler is also attached only after the connection completes, and no GetMac is sent before that, so it cannot miss the reply it is meant to break.

No production code changes. The tests should check the same things as before: the first still sets and gets through the stub, and the second still sees its first GetMac reply arrive even though a listener throws on it, and then keeps working. Other test files are being consolidated in the same way, each folding a separate case into an existing one, so this fits that cleanup.